The procurement browser no longer builds against the shared data and UI libraries. The record-result values it compares against have been consolidated into one common set that every browser now uses, replacing the older per-module spellings. Several library calls it makes have also changed shape: the table adapter's recompile setting, the dynamic column query constructor, and the change-log lookup. The browser needs to compile again and keep its current behaviour for delete, insert-many, open-many, detail dialogs, change-log display and dynamic column queries. This should match how the invoice and other purchase browsers are being brought in line.

Today this browser relies on an older vocabulary for record results: rrNone as the starting value, rrNoRec when the row is already gone at delete time, rrChanged when the timestamp no longer matches, rrDeleted after a successful delete, rrInserted to keep the insert-many loop going, rrUpdated as the seed for the open-many walk, and rrClosed to stop that walk. The sibling browsers use yet other names, such as rec_storenext, rec_cancel, Ok, Modified, Unknown, None and RecordDoesntExist. The shared enum now has a single set: Initial, Deleted, Changed, Success and Cancelled. So every reference here has to be re-mapped, and the real risk is mapping by spelling instead of by meaning.

The delete path is where this matters most. rrNoRec means "the record vanished before I could delete it", which is now Deleted. rrDeleted means "my delete went through", which is now Success, not Deleted. If I mapped rrDeleted to Deleted, the outcome of a real delete would look the same as a row that disappeared on its own. The exception handler resets to Initial before it rethrows. The insert-many loop keeps running while InvokeDetailDialog returns Success. The open-many walk is seeded with Success and stops on Cancelled or when the row handle reaches int.MinValue. InvokeDetailDialog starts at Initial and refills the grid only when the dialog is modal and the result is not Initial, so Initial has to stay the "nothing happened" value. I still need to confirm that the detail dialog handler actually returns Success when the user asks to insert another record. Otherwise the insert loop will stop after one pass.

The other breaks are signature changes. SetRecompile on the procurement table adapter now takes an integer instead of a bool. I pass 0 as the equivalent of false, which is what the other purchase browser does, but the adapter's meaning for that value still deserves a look. The DynamicColumnQuery constructor now takes a third argument. I pass null, on the assumption that null keeps today's behaviour when applying the query's columns to the Procurement table and the grid view. That should be checked in the query class.

For ChangeLog, the other changed files add an alias to RalbeRio.Data.UI.ChangeLog. Here the short name probably clashes with something else in scope. I add the same alias for consistency and also fully qualify the ShowRecordChangeLog call, so the call resolves whatever the alias ends up binding to. I could rely on the alias alone, but the explicit name removes any doubt inside this namespace.

Nothing else in the flow should change. The timestamp comparison, the delete command with its @AvatarId parameter, the commit that runs even when nothing was deleted, and the refill after delete all stay as they are. The invoice browser and the other purchase browsers are getting the same treatment, so the result names should read the same way across all of them.

A test should pin down the following. Deleting a row that another session already removed yields Deleted and refills the grid. A timestamp mismatch yields Changed and deletes nothing. A matching timestamp deletes the row and yields Success. An exception rolls back and leaves the result at Initial. Insert-many repeats only while the dialog returns Success. Open-many stops on Cancelled or past the last visible row. A modal detail dialog that returns Initial does not refill the grid.